The Zip detail editor reports its outcomes to callers with its own RecResults names: NoLocalRights, Refreshed and Stored. Sibling editors for vehicles, banks, transport modes and document templates each use different names for the same outcomes. Callers cannot react uniformly to "no rights", "record changed", "success" or "cancelled". Zip should report the shared, consistent set of outcomes so callers can handle every detail dialog the same way.

The Zip editor has two entry points that check ContoUser.HasDetailRight("Common"). When the check fails, both show CMessageBox.NoRights and return NoLocalRights. The edit path also compares the caller's timestamp against TimeStamp: a non-null mismatch returns Refreshed, and a null timestamp skips the check. InvokeDialogPrivate returns Stored on OK after copying ZipCountry, ZipCode and ZipName back. It maps Abort to NoLocalRights. Any other dialog result keeps whatever recResults was initialised to, and I still need to confirm which value that is. The problem is vocabulary drift: other editors use Denied, Abort, Refresh, Modified, Saved, Ok, ReadyOk and others for the same meanings.

I am consolidating on one shared set: NoRights, Changed, Success, Cancelled, Aborted and Initial. For Zip the mapping is NoLocalRights to NoRights, Refreshed to Changed, and Stored to Success. I keep NoRights rather than Aborted because the DocumentTemplate and TransportMode editors already report Abort as NoRights. Adding compatibility aliases in the enum would be an alternative, but it would keep the ambiguity. The old members probably get removed, so every caller switching on them must be updated.

A test should pin down four cases: the no-rights path returns NoRights, a timestamp mismatch returns Changed, a null timestamp opens the dialog, and OK returns Success with the fields copied back.